The using-directive headers in this ServiceStudio.Model source file, which opens the partial TutorialWidgets class, have piled up namespace imports that nothing in the file uses. Examples are Generation, HtmlParser, Persistence, Refactoring, Prototyping and ExpressionParser.Feedback. They make the file's real dependencies hard to read, add IDE and analyzer noise, and tie the file to namespaces it does not need. Trim the header to what the code actually uses, with no change in behaviour.

The header of this file pulls in a long list of namespaces. Most of the ServiceStudio ones are plausible at a glance, but the code in the TutorialWidgets partial probably never references BridaNia.MetaModel.Implementation, ServiceStudio.Generation, HtmlParser, Infrastructure, Model.ESPaceStructure, Model.Feedback, Model.HtmlModel.PropertyDescriptors, Persistence, Prototyping, Refactoring or ExpressionParser.Feedback. The cause is ordinary drift: these files share a common header, and imports get copied along and are never pruned. The same header appears in a sibling file, and several other model files carry similar unused imports, so I'll clean them in the same pass instead of leaving a half-tidied set.

I'll remove only directives that nothing resolves through. Rewriting to fully qualified names or reorganising the file would widen the change for no gain. The risky cases are extension methods and attribute types, because those resolve through a namespace import without the namespace ever being named in the body. Before dropping each directive I need to confirm that no extension method, attribute or nested type in the file comes from it. I'll keep the DeleteItem alias, since it disambiguates against other DeleteItem types. Removing an import can also silently change which overload or same-named type gets picked, so the build has to come out with identical symbol binding and no new ambiguity errors. The test is that the project compiles cleanly with identical symbol binding and no new warnings, and the existing tests still pass.